On the zFatturePA form, right-clicking a row in the DataGridView3 grid does nothing. It should ask for confirmation and then delete the article code row. Today users have no way to remove an article code line they entered by mistake.

DataGridView3_CellMouseDown already holds the logic. On a right button it shows a Yes/No MsgBox naming the ID_Riga in column 0 of the current row, and on Yes it removes that row. The problem is that the sub has no Handles clause, so nothing attaches it to the grid's CellMouseDown event and it never runs. The same gap shows up across the other partial files of zFatturePA: DataGridView7, 16, 18, 21 and 22 and a few CellContentClick and Paint stubs are also left unhooked. The cleanest fix is to add Handles DataGridView3.CellMouseDown to the existing declaration, which matches how the rest of the form wires its events. Adding an AddHandler call in a load routine would also work, but it would hide the wiring somewhere else.

DataGridView3 has to be declared WithEvents, probably in the designer file, so that still needs a look. One edge case is that the code reads CurrentRow, not e.RowIndex. If CurrentRow is Nothing, the handler could fail, and the row that gets removed may not be the one under the mouse. A test should pin down that a right-click followed by Yes removes the row, No keeps it, and a left-click does nothing.